The firmware update tool's form code is hard to follow. Locals have throwaway names such as tmpdata, tmp11, srcaddr1, ret1/ret2 and the misspelled ittem. Several variables are set to a dummy value and then overwritten on the next line. Some calls and casts do nothing. The hex layout math uses bare 16 and 64, which repeat values already kept with the parsed hex file. I want this code tidied so its intent is clear. Behaviour must stay exactly the same: the interface list, the flash addresses, the chunk order, the erase, copy and read commands, and the checksums.

The logic in this form works, but it reads badly. In the interface scan, cardname calls ToString on NIC.Description, which is already a string. The combo entry is built into a local named ittem. Several places declare a local with a dummy value and assign the real one on the next line. Examples are TempFile, RealIP4, Command in the write step and Command1 in the verify step. In the network reset path, ret1 and ret2 hold the results of disabling and then re-enabling the connection, but the names don't say which is which.

The checksum helpers carry uint accumulators named tmpdata and tmpdata1. Each one is a running sum of uuencode or uudecode results that ends up in, or is compared against, datasum_1 or datasum_2. I'll name them sum in both methods. Each is local to its own method, so there's no clash. In the erase loop, tmp1 and tmp11 are the block number and its string. I'll fold them into one string called block, used in the P and E commands. In the verify step, srcaddr1 becomes readaddr, because it is the flash address being read back 512 bytes at a time.

The literal 16 in the flash_addr_low calculation and the 64 in the line step of the chunk encoder both repeat values that the hexfile structure probably already holds as perdatalen and perflashwriteline. Using those fields ties the math to the parsed file's layout instead of to numbers hidden in the code. The risk is real, though. This is only a refactor if perdatalen is 16 and perflashwriteline is 64 for every image the tool accepts, so I need to check where those fields are set before I rely on them. The encoder loop still collects data until it has 1024 bytes, whatever perflashwriteline says. If the two ever disagree, chunks would overlap or leave gaps. The comments describing 64 × 16 = 1024 and 16-byte records stay as written, because they describe the assumption.

The (int) cast on flash_addr_low inside the flash_addr expression has no effect. A ushort is promoted to int for the & 0xffff anyway, so dropping the cast changes nothing. In the Vista reset path, splitting the results into disabled and enabled keeps the same control flow. Re-enable is still only attempted if disable succeeded, and failure still goes to InitialHandle.

Some names need a scope check. C# rejects a local that shadows one in an enclosing block within the same method. Renaming Command1 to Command in the verify step is fine only if the write step's Command sits in a sibling block, which I believe it does because both are inside their own for bodies. I still need to confirm that nothing else named block, item, sum, disabled or enabled exists in an enclosing scope of those methods.

A test should pin the observable output. The comment's example, last address 0x1120 with line counts 4375 and 4353, must still give flash_addr_low 0x0FC0. The sequence of line indices produced by successive encode calls must stay the same. Erase must still send "P n n bank" and "E n n bank" for each block from baseblock. The copy command must still target 268436224 with length 1024. Verify must still send R commands whose addresses start at base_flash_addr and rise by 512. The datasum values for a known image must match what the tool produces today.